The sales-by-customer report can be exported to Excel but cannot be printed or previewed with the same content. The printed version should match the export. It should list each customer as a group, and under it every document with its type, number and date. For VAT-registered companies each document also shows its net amount, tax (under the company's own tax name) and total. For other companies it shows only the total. Each customer ends with a subtotal row. Users rely on the printout and the spreadsheet agreeing, so both must show the same figures and layout.

The report section class already holds a colour in FMyColour and a list of print elements in FPrintSections, and it can compute the space its page layout needs. It has no way to fill that list from a report's data in the shape CCustomerSalesExcel writes. I want a constructor that takes the data access, the invoice report filter, the per-customer report data and a colour, and builds the whole element list in one pass. The other report sections (salesperson, invoice, payment summary) are getting the same kind of constructor, so this one should follow the same pattern.

I could place each heading and text element by hand with explicit spacers, the way the invoice sales section used to. That repeats a lot of code for every report and makes column alignment drift between reports. Instead I'll use the shared CReportLayout helpers: AddTitle, AddHeadings, AddGroupTitle, AddRow, AddTotal, plus ItemType and Amount for formatting. The constructor then only decides the columns and the sums. Those helpers have to exist and behave the same way for every section, so that still needs a check. The callers that create this section also need to pass the new arguments.

The column set depends on DataAccess.CompanyData.VATRegistered. With VAT there are six columns: type, number, date, subtotal, the tax name from ControlData.TaxName, and total. Without VAT there are four, with the last column widened so both widths add up to the same 767. I pass 3 as the index where right-aligned amount columns begin. Tax per document is TotalIncVAT minus Total, matching how the spreadsheet derives it. Per customer I keep running sums of Total and TotalIncVAT and reset them for each group. The subtotal row shows net, tax as the difference of the two sums, and total. The Display parameter is accepted for signature parity but this constructor does not use it. The row counter is passed by reference so alternating row shading carries across groups.

Edge cases are a customer whose document list is empty, which should still get a heading and a zero subtotal, and credit notes or other item types, which ItemType labels and which flow into the sums with their own sign. A test should check several things. The column count and headings should follow the VAT flag. Each document's tax cell should equal incl-VAT minus net. Each subtotal should equal the sum of its customer's rows. The figures should agree with what the Excel export produces for the same data.